The register (caixa) repository no longer lines up with the current models and does not build. It reads the user's key under an old name. It reaches a Conta through an intermediate link that Movimento.Contas no longer has. It reads cancel and return dates from properties that are not on Movimento. It sums the wrong field for payables and receivables. It also saves through an old helper instead of the shared context.

Opening, recalculating and closing a register need to work again. All of them should run on one context, and the audit stamps should come from the acting user.

Right now the repository finds a user's open register by matching UsuarioID against usuario.ID with no Fechamento. Opening a register copies usuario.ID into the register and saves the opening values through a payment-value repository built with no arguments. Closing counts improper returns by looking at w.Contas and then ww.Conta.Situacao and ww.Conta.Tipo. The position report builds its cancellation and refund lists from CanceladoEm and DevolvidoEm. Every write ends in SaveChanges(caixa.Unidade, true, true). None of this fits the models any more. The user's key is Id. Movimento.Contas is now a collection of Financeiro.Conta, so Situacao and Tipo sit directly on each element. The movement stores its dates as Cancelamento and Devolvido, next to CanceladoPor and DevolvidoPor.

The fixes are mostly renames, and I keep every rule the same. Open lookup still uses & on both conditions. ValorInicial still sums all opening values, zeros included. Only values with ValorInicio above zero are persisted. Movements in Devolvido are still left out of Close. The refund rule stays the same: a Pedido movement in situation Devolvido with at least one Conta where Situacao is 0 and Tipo is 0. That rule appears twice, once in FecharCaixa against the database and once in the in-memory position report. I change both in the same way so they cannot drift apart. The report's null-conditional on caixa.Movimentos and its fallback to an empty list stay as they are.

For saving, I use the shared context rather than the per-unit helper. The payment-value and acquirer repositories now take an EntitiesContext, so I pass context to both. That way the opening values, the reload of CaixaValor by CaixaID, and the register itself all go through one unit of work. Opening and closing call context.SaveChanges(usuario), so the stamps and tenant come from the user, which is what the payment-value save already does. The recalculation path calls context.SaveChanges() with no user. I still need to check whether a user is available there. The file uses both db and context, and I also need to confirm they are the same instance. If they are not, the reload of CaixaValor after the nested save could read from a different context.

TotalAPagar and TotalAReceber switch from Total to Valor on the payment and receipt position items, because Valor is the field those items carry now. I still need to check the view models behind PosicaoCaixaPagamento and PosicaoCaixaRecebimento to confirm that Valor exists and means the same amount. The acquirer list is now grouped from ContaPagamento by payment method. The filter on Valor above zero and the exact-name match against filtro stay the same. A method with no name match simply drops out.

Beyond this file, the Caixa model needs the persisted position fields and the Usuario and Unidade navigations. Movimento needs Contas, the cancel and return columns, and a Close that sets Status to Finalizado. The cancellation view model needs CanceladoEm as a nullable DateTime, because Cancelamento is nullable. The refund view model's DevolvidoEm should probably be nullable for the same reason, and that still needs a look.

Tests should cover several things. Opening with a mix of zero and positive values should leave ValorInicial equal to the full sum while only the positive rows are stored. Lookup should return null once Fechamento is set. Closing should set Finalizado on every movement except returned ones. OcorrenciaDevolucaoIndevida should count only returned Pedido movements with a Conta where Situacao is 0 and Tipo is 0. The report's refund list should match that same count. The cancellation list should carry the Cancelamento date through unchanged.